Several namespaces in the FTP server's account code have unclear generated names such as T4bCrjbu3PHNvBPwwP6 and M0FOWF8o4v1rQ9IyiH, and some types sit in a separate UserAccounts2 namespace. The code should use readable namespace names that say what each one holds, so the code is easier to navigate and maintain.

This file imports UserAccounts2 next to UserAccounts. It also aliases FtpAccessRequest to T4bCrjbu3PHNvBPwwP6.FtpAccessRequest and UserNameValidation to M0FOWF8o4v1rQ9IyiH.UserNameValidation. Those names say nothing about what the types do. The rename moves FtpAccessRequest into GroupAdapters. UserNameValidation and the authentication-info class, now AuthenticationInfo, go into AccountAuthentication. The config wrapper moves from UserAccounts2 into UserAccounts. So here I drop the UserAccounts2 using and point both aliases at the new namespaces. I keep the aliases rather than importing whole namespaces, which probably avoids ambiguity with other types of the same short name.

Other files also need their usings updated, for example CIZrlAb7ePa6PJRrpyJ to FtpSessionContracts, and there are more files I still need to check. Merging UserAccounts2 into UserAccounts could collide if both define the same type name, so that needs a look. Behaviour shouldn't change. The check is a clean build, plus the existing password and public-key login paths still authenticating.